In the shop's lives tab there is no way to ask Facebook friends for lives, so a player who runs out can only buy them or wait. A button there should send friends a life request, which they can accept from their messages to give a life.

The Shop builder creates a child "shop" object with a Shop2, gives it two tabs ("gold" and "lifes"), then labels and headers. Nothing in the lives tab lets the player beg friends for lives, though Shop2 probably already has a BegForLifes method that sends the request. The simplest fix is to add one more Button call, "askFriends", wired to shop.BegForLifes, inside the first content object of the lives tab (shop.tabs[1].content[0]). That puts it next to the lives entries rather than on the shop root, so it only shows with that tab. I also update the summary comment. I still need to check that Tab builds a content array whose first element is a usable parent.

A social test should pin down the whole loop. The player opens the shop from the map's "buyLifes", clicks "askFriends", and exactly one FB request goes to the friend. The friend sees "Player asks you for a life", accepts, and LifeSent is true for the day. Back on the player's side, "Friend sent you a life" restores lives to the maximum, with no leftover requests and no errors.